The perfect-move arrow often points the wrong way, so following the hint does not actually reach the target. Perfect endless play should also report zero unnecessary moves and 100% performance. The endless help button appears where it shouldn't, for example on level screens. Hints are only useful if obeying them works, so following the arrow must solve levels and score in endless mode.

Today TargetRotation builds and checks targets by rotating with Space.Self: the random target rotation, the actual target rotation, and the search in CalculatePerfectRotationIndex that drives the arrow. But player swipes probably turn the cube about world axes. Once the rotator is no longer at identity, a local-space rotation is not the same as the world-space turn a swipe performs, so the arrow and the target can drift from what a swipe produces. I'll switch all three places to Space.World so the target, the uniqueness check and the hint agree with real swipes. The HelpButtonEndless currently sits directly on the canvas. I'll parent it to the score panel so it stops appearing on level screens.

In this file the endless tests should pin the real behaviour. The solved game-over screen must show UnnecessaryMoves "0" and Performance "100%", not just that the fields exist. After clicking help, following the arrow for the solver's path length must yield a score of 1. A shared FollowArrow helper that stops once the game is over replaces the ad-hoc arrow check in the level tests, which also gain cases proving the arrow clears levels.